The scenario tests drive the app by reaching into it directly: they pull the last JSBridge peer and call its methods, and they use test-only helpers for new Intents and the back button. That means they exercise a path that example/AndroidHost, which reads the phone's events one per line, never takes. The tests should instead drive the app through those same host events. The suite should also gain end-to-end jobs for the WeChat share round trip, the push SDK's client id and messages, web view page scripts with titles and file choosers, push/pop transition animations, X5 initialisation from Page1, and the config SDK overlay at start-up.

Right now the job tests in this class lean on Phone helpers that go around the host. phone.NewIntent("installId", …) and phone.NewIntent("launchParameters", …) hand extras straight in. phone.Back() presses back. Job7 runs phone.OnMain(() => phone.Bridge.CallAppFunctionAsync(...)), and Bridge is simply the last JSBridge peer. None of it goes through the event lines that example/AndroidHost reads. A user driving the host could still hit a broken event parser, and these tests would not notice.

The cause is that the tests and the host were built on separate entry points. I'm moving the tests onto the host's own dispatcher, PhoneEvents.Handle, which Phone.Event wraps on the main thread. With that, a second install becomes "install <id>", a push becomes "push <json>", and back becomes "back". Bridge calls go through Phone.Call, which serialises the command, json and callback as a JSON array behind the bridge method name. CallAppFunction and CallAppFromH5 already route through Call, and Callback waits for the evaluateJavascript answer. Job7's fire-and-forget call turns into phone.Call("callAppFunctionAsync", "Nothing.here", "{}"), which uses the default callback. I'm not keeping Phone.Bridge as a shortcut, because doing so would leave two routes into the app, and I want one.

Once events can play WeChat, the push SDK and X5, several flows can be tested that could not be reached before, so I'm adding jobs 8 to 13. Job8 sends a text share and waits for the "wechat> sendMessage scene=0 text \"hi\"" line. It then answers "wechat 2 0" and expects status 0 on cbShare. Job9 first checks that getClientId says "获取 cid 失败" before any client id exists. It then delivers "pushsdk clientid cid-9" and checks both the service log and the returned clientId, and finally delivers a message payload and matches its log line exactly. Job10 covers the page-finished script, the title reaching Phone.Top.Title, and a file chooser that ends in a GET_CONTENT intent and a ValueCallback receiving the picked uri. Job11 pins the push and pop animation resource ids in their order. Job12 clicks Page1's single button and expects the TbsListener and initX5Environment lines, then a view-init log. Job13 needs output from before any Phone was created, so Phone gains a static FromTheStart reading the output from position zero, and the job checks the config overlay log there.

Some details need care. Job8's mediaObjectStr is itself a JSON string inside JSON, so I build it with JsonConvert.SerializeObject and an anonymous object, which is why this file now imports Newtonsoft.Json. Job9's log carries empty appid, messageid, pkg and cid fields. The expected text has to match what the service prints for a message that only has taskId and payload. Job12 casts the button to IButtonController to raise the click outside the UI, and it runs that on the main thread. Job10's title assertion also runs in OnMain, because Phone.Top is a page on the UI thread.

Beyond this file, Phone.Start now builds its intent through PhoneEvents.AppIntent. That keeps the launch path and the "install"/"push" events sharing the same extras logic. The NewIntent and Back helpers can probably go, but I still need to check that nothing else uses them. The rules that jobs 8 to 13 rest on go in a separate PlatformRuleTests class, so the jobs here stay focused on the end-to-end flows.

The tests should pin down that every interaction goes through event text the host accepts. They should also pin the exact strings the app prints for WeChat, the push service and X5. Those strings are the contract between the host and the tests, and if either side drifts, a test should fail.